This control's item-state handling no longer lines up with the `ItemState` enum. It still handles a `Removed` state, while the enum and the other controls now use `Deleted`/`Added`. The file should build again. Items leaving an enumeration should still be hidden or made read-only, and items coming back should still be restored, as before.

The state-change handlers in this control switch on `e.State` in three places. One sets `IsVisible` false on the `IEnumItem`. One collapses the `ContentPresenter` found through `ItemContainerGenerator.ContainerFromItem`. One sets `IsReadOnly` true. Each of these branches is keyed on `ItemState.Removed`, but the enum is being settled on `Deleted` and `Added`. The combo box code moves from `Inactive`/`Active` to the same pair, so `Removed` probably stops existing. The fix is to rename the case label to `ItemState.Deleted` in all three switches and leave the branch bodies alone. The `Added` branches already use the settled name and stay as they are. I don't add a fallback mapping or keep an alias member, because the other files use the new names directly.

While I'm here, I drop the `Pellarex.EstroAF.WPF.WebBrowser` and `Pellarex.EstroAF.Threading` usings. They look unused here, but a build will confirm that. Any other switches still on old `ItemState` names need a look too. A test should raise a `Deleted` state and check that the item and its container are hidden or made read-only. It should then raise `Added` and check that they are restored.